A ProcedureRoute can be reset to its empty state, but it cannot be built fully populated from a procedure's raw data (airport, procedure name, transition, waypoint list, SID/heading-leg/RNAV traits, number of enroute transitions) in one step. Every caller has to work out the procedure type, spoken transition name, top altitude and restriction summary itself, so results can drift apart. I want one way to create a ready-to-use route from that data, with consistent classification and speech. This matters because clearances and read-backs depend on these fields being right.

Today the class exposes the derived fields: Type, TransitionName, ShouldSpeakTransition, TopAltitude (with HasTopAltitude true when it is above zero), the restriction flags, and HighestRestriction and LowestRestriction. It has a reset that returns them to empty, with LowestRestriction at -1 and HighestRestriction at 0. Nothing derives these fields from the procedure itself. I'll add a constructor that builds the WaypointPath from the given waypoints and fills every field. The type rule is: no waypoints gives None; heading legs (isManual) give Hybrid when there are also RNAV fixes (isRandom) and Vectors otherwise; without heading legs it is RNav or PilotNav.

For the transition, I look up a waypoint in the path whose nameId matches. If one is found, I use WordConverter.ConvertWaypoint on it, so the spoken form matches the fix. If not, I fall back to ConvertAsWaypoint on the raw string. The not-found check reads nameId on the result of Find, which only works if Waypoint is a value type. That needs a quick look. The transition is spoken only when HasTransition holds and there is more than one enroute transition. TopAltitude comes from CustomUserDataAsset.TryGetTopAltitude, but only for SIDs that have both an airport ICAO and a procedure name; everything else gets 0.

HighestRestriction is the largest of each restricted waypoint's lower and upper bound, defaulting to 0 when no waypoint is restricted. LowestRestriction reuses the existing ReturnLowestAltRestriction instead of duplicating that logic. The fields must be settable from inside the constructor. Callers that assemble routes by hand should probably move to this constructor. Tests should cover:
- the four-way type matrix and the empty-path None case;
- ShouldSpeakTransition being false with exactly one enroute transition;
- the fallback pronunciation when the transition fix is absent;
- TopAltitude being 0 for a non-SID;
- HighestRestriction being 0 when there are no restrictions.